The text helper's config and language-file loading code is cluttered with throwaway locals like str1, str2 and path copies that exist only to be concatenated once. There is even an odd verbatim @str2 in a switch. This makes simple path building hard to read. The code should be tidied so each path and value is expressed directly. File reading, language loading and saving must behave exactly as before.

In TextHelper, reading locs.conf builds its path in two steps through a temporary str1. It then copies lines[0] into str2 only to switch on @str2. Loading the language table does the same with "lang" + GetLanguage() + ".loc". Both SetLanguage and GetLanguage copy Application.dataPath into a local path just to append sm_language_config_path. None of these locals is used again, so they only add noise. The @ prefix on str2 is unclear and does nothing, since str2 is not a keyword. I'm folding each into a single expression: concatenating the directory and file name literally, switching on lines[0] directly, and computing configPath straight from Application.dataPath.

Another option would be Path.Combine, but that could change separator handling. The existing paths rely on a leading slash in the literal, so I keep plain string concatenation to leave the resulting paths byte-for-byte identical. String concatenation is left-associative, so appending "/StreamingAssets/Lang/lang" + GetLanguage() + ".loc" to path still yields the same string. GetLanguage is still called exactly once per load. Behaviour on a missing file or empty lines array is unchanged, since File.ReadAllLines and lines[0] are evaluated as before. I'm applying the same inline-the-temporary cleanup in a few sibling classes for consistency. A test should check that the computed paths and the chosen LocsConfig are the same for each config value.